Several MSBuild property names in the restore setup of the .NET discovery managers are written as raw string literals, namely "RuntimeIdentifier" and "ContinueOnError". Other property names there already use named constants. These literals should follow the same convention so names stay consistent and typos cannot slip in.

Before restoring, the manager sets properties on the project. RESTORE_RECURSIVE and COPY_LOCAL_ASSEMBLIES already go through constants. The runtime identifier is "win-x86" when PlatformTarget is "x86" and WIN_X64 otherwise. That property name, and "ContinueOnError", are still bare strings. This is a clean-up rather than a bug fix. The same sweep is probably replacing the web app project type GUID, the C++ project extensions and the VS tools properties in the loader. Duplicated literals like these drift apart and are hard to find.

I'll introduce RUNTIME_IDENTIFIER and CONTINUE_ON_ERROR next to the existing constants. They must hold exactly "RuntimeIdentifier" and "ContinueOnError", or MSBuild will get the wrong property. I'm leaving the "win-x86" value and "ValidateExecutableReferencesMatchSelfContained" as they are for now. Behaviour should stay identical, so a test only needs to confirm that after setup the project reports the same RuntimeIdentifier and ContinueOnError values for both the x86 and the non-x86 branch.